In StorageHelper.GetDbPath the local variable holding the result is called docFolder, but on both iOS and Android it holds the full path to the database file, not a folder. The misleading name makes the method harder to read and maintain. It should read clearly, with no change in behaviour.

GetDbPath builds the database file path for the current platform. On iOS it combines the Personal folder with "..", "Library" and DBFileName. On Android it combines the Personal folder with DBFileName. On any other platform it returns an empty string. In every branch the value stored in docFolder is a file path, so the name suggests a directory that callers might join a file name onto. I want to rename it to dbPath, matching the method name. That is the clearer choice over keeping the name and adding a comment.

This is a local rename only. The Path.Combine calls, the platform checks and the empty-string fallback stay exactly as they are, so nothing outside the method needs to change. Callers such as the one that opens a SQLiteConnection with GetDbPath() are unaffected. A test, if one exists, should still show the same path on iOS and Android and an empty string on other platforms.